Refund and void calls through the Ixdara Point plugin can crash with a null reference when the processor's response contains no amount breakdown. These operations should still return a usable response, carrying the request's amounts and currency code, so callers don't fail on a valid refund or void.

In the refund and void paths, after the base response is processed and TransactionType is set, the code writes the request's currency code into response.AmountBreakdown.CurrencyCode. That assumes the parsed response always has an AmountBreakdown. When the gateway's XML omits amount details, which is probably common for voids, the property stays null and the assignment throws. The transaction may already have succeeded on the processor side, yet the caller gets an exception.

The smallest fix is to fall back to the request's AmountBreakdown when the response has none, and then leave the existing currency assignment as it is. I could make a fresh empty breakdown instead, but the request's amounts are the best information available about what was refunded or voided. One thing to note is that the response then points to the same object as the request, so setting CurrencyCode writes the request's own value back onto itself, which does nothing. I'm not changing other paths here. Tests should cover a refund and a void where the response has no breakdown: each should return without throwing, with the request's amounts and currency. When the response does carry a breakdown, it should be kept and only get the request's currency code.